The supplier screen tests tag their seeded rows with the marker "b7b" and clear them with a broad delete on names ending in that marker. Other test classes now depend on shared fixture rows that probably carry the same marker. Depending on run order, this suite can wipe rows the others need, or pick up rows it did not seed. The supplier tests should load the shared fixture data and use a marker of their own for the rows they create. Then every class can run alone or together and get the same result.

Today the Timt004Tests constructor seeds once per process, guarded by the static seeded flag. It runs one Db.Mysql batch that deletes every Abt022 row whose ForNomComp ends in "b7b", then inserts supplier 8701, "Livraria Quintal b7b". The display test fetches timt004.aspx?X,8701 and matches that name in the FORNOMCOMP input. The insert test posts the same name to get the duplicate message. It then posts "Papelaria Nova b7b" without a short name and checks the validation text and that no row was written. Finally it posts it with a CNPJ and reads back ForNroCnpj for a ForCod above 8701.

The trouble is the marker. The Timt009 and Timt012 suites are moving to load a shared fixture file through SharedRows.LoadDbFile. Judging by its name, that file probably seeds rows with "b7b" in them. A LIKE '%b7b' delete in this constructor could then strip supplier rows the fixture put there, and the result would depend on which class ran first. I also want the supplier suite to see the same baseline data as the others. So it should load the shared file too, before its own seeding.

The fix follows what the neighbouring suites do. I call SharedRows.LoadDbFile with the shared file inside the seeded guard, so it runs once like the rest of the setup. I then rename every row this class owns to end in "cad": the seeded 8701 supplier, the "Papelaria Nova" name in the posts and queries, and the delete pattern. I could narrow the delete to ForCod = 8701 instead. But the name-based delete also cleans up the "Papelaria Nova cad" row that a previous run created under an auto-assigned code. That is what keeps the zero-count assertion true on a rerun. A distinct suffix keeps that cleanup and stays clear of the shared rows.

Some edges need a look. The insert names ForCod 8701 explicitly but the delete works only on the name. If the shared file or another suite ever uses code 8701 under another name, the insert would collide, so I should check the fixture for that code. The "ForCod > 8701" lookup assumes new suppliers get codes above the seed. Whether that holds after the shared file loads depends on how codes are assigned, which I haven't confirmed. I also need to be sure no real or shared supplier name ends in "cad", because the delete would remove it too.

The tests should keep pinning the same behaviour with the new names. The FORNOMCOMP input must show "Livraria Quintal cad", with the address and the formatted CNPJ 11.222.333/0001-81. Posting an existing full name must give "Fornecedor já existe no cadastro". Leaving out the short name must give "Informe o nome abreviado" and write no row. A complete post must store CNPJ 52998224725. The Timt009 and Timt012 suites change the same way in parallel, and the operator helper elsewhere moves to its own codes as well.